The per-session flag in UIRatings is named `__showed`, with a double leading underscore. That does not match the single-underscore convention used for its other private fields, such as `_isFeedback`. Rename it so the naming is consistent. The tests that reset it by reflection must keep working.

UIRatings keeps a static bool, `__showed`, that is set to true after the prompt is displayed. ShouldPrompt returns false while it is true, so the prompt appears at most once per app session. Why it has a double underscore is unclear. Every other private field nearby follows the single-underscore style, for example `_isFeedback`. Renaming it to `_showed` is the smallest fix. It leaves the behaviour alone, whereas turning it into a property or a public reset hook would change the class's surface for no real gain.

The catch is that tests reach the field by name through reflection. In the rules panels tests and the rules progress tests, `Set(typeof(UIRatings), "__showed", false)` resets the flag between checks. A stale string would not fail to compile. It would probably fail at runtime, or leave the flag set so that ShouldPrompt wrongly returns false. So every such string has to change together with the field, and I should search the project for any other literal uses of "__showed". The existing assertions already cover the behaviour that matters. After a reset, ShouldPrompt is true when nothing has been rejected, and it is false after one rejection on the same day.